When the solver cannot estimate a chest pose in the opposite hemisphere, the auto-hemisphere chest check still runs the flipped head-waist cylinder test with a null pose. It should treat that case as "flipped pose not inside", so the normal-pose result decides and auto-hemisphere work can move on to settle the remaining devices, such as the feet.

Right now the sternum check computes conecheckChest_sternumNormal from chestPose_normal and conecheckChest_sternumFlipped by calling CheckDeviceCilinder with chestPose_OtherHemisphere and the null-forgiving operator. The existing comment admits that chestPose_OtherHemisphere can be null and that the position is then read as default. The operator does nothing at runtime, so the check runs against a missing pose. What that does inside CheckDeviceCilinder needs a look: it could throw, or it could test a bogus default position and report a zone result that is meaningless.

I'll guard the call. When chestPose_OtherHemisphere is null, the flipped result becomes ZoneCheckResult.OutsideZones and CheckDeviceCilinder is never called. Outside is the honest answer, since no flipped candidate exists. It also cannot trip the "inside both" ambiguity branch, so the normal pose decides on its own. I'm choosing this over skipping the whole chest decision, because the normal-pose check is still valid. The comment gets rewritten to match. A test should drive auto-hemisphere with head, waist, chest and foot connected, with the chest having no opposite-hemisphere estimate, and assert that the feet still get settled.